The date prompt screen no longer fits the reworked phrase definitions. `Core.Text.Phrases` is becoming a type rather than a namespace, and the `Language` values are being renamed from two-letter codes to full names: ENGLISH, PORTUGUESE, CHINESE and SPANISH. This screen needs to build against that and still show the set-date/time text in the user's chosen language.

Today `DrawText` imports `Core.Text.Phrases` as a namespace. It picks the `SetDateTime` text class by comparing `OldSettings.Language` with `Language.EN`, `PT`, `CN` and `SP`. The phrase definitions are being reshaped so that `Phrases` is a type containing `Language`, probably alongside nested groups like `Common`. Once that happens, a plain `using Core.Text.Phrases` directive stops compiling, and the two-letter members no longer exist. A sibling screen switches to `using Core.Text` and qualifies `Phrases.Common` explicitly. Here I prefer `using static Core.Text.Phrases`, which keeps any unqualified reference to members of `Phrases` resolving without touching more of the file.

The enum comparisons are already fully qualified, so they only need the new names. The mapping stays one to one: ENGLISH to `English`, PORTUGUESE to `Portuguese`, CHINESE to `Chinese` and SPANISH to `Spanish`. Any other language still leaves `language` null, exactly as before. The same rename has to go through the setup menu, `SetDate` and the factory reset screen, and I still need to check for other files that reference the old codes. A test should pin down that each of the four values selects its matching `SetDateTime` class and that the project builds with no old two-letter member left.